Turning integer `LongPair` coordinates into `Point3` relies on a scale factor nobody can see at the call site. That makes the unit conversion easy to get wrong. Every conversion should state its scale, with positions unchanged. Inserted paths should also get their printing area through the proper tool-assignment route.

In `TryGetSupportPoint`, the preferred position is turned into a `Point3` with Z of 0 and handed to `TryGetSupportPath`. The same two-argument form runs through seam building, fillets, support contact points, slicing and g-code moves. The divide from integer units to real units is probably hidden inside that constructor. I'll make the scale an explicit argument, 1e7, at every site and leave the Z values as they are. Any other `Point3(LongPair, …)` call sites still need a look, and the default `new Point3()` branch doesn't need changing.

Separately, the inserted paths currently get `printingArea.Value` by assigning `Options` directly. I'll switch to `SetTool` so that whatever bookkeeping belongs to tool selection probably runs too. A test should check that converted points keep the same X/Y as before. It should also check that paths inserted with a non-null `printingArea` carry that tool.